Relative focus moves on ONVIF cameras don't work as intended. RelativeMoveAsync scales the requested percentage against the relative speed range and sends it as a speed, when a relative focus move needs a distance. It also fails with a bare null error when the camera has not reported relative move options. Relative focus should move by the requested share of the camera's distance range. When the options are missing, the caller should get a clear camera error.

Right now RelativeMoveAsync takes MoveOptions.Relative.Speed.Max, multiplies it by velocityPerCent / 100, and puts the result into RelativeFocus.Speed. For a relative move the meaningful quantity is the distance to travel. The camera's range for that is MoveOptions.Relative.Distance, so the value should be scaled against Distance.Max and set on RelativeFocus.Distance. Speed stays unset, which probably lets the camera use its default. I'm keeping the percentage parameter name for now even though it is really a distance fraction.

Before dereferencing, I check MoveOptions, Relative and Relative.Distance for null. If any is missing I throw OnvifCameraException with a message saying there isn't enough camera information to control focus. A camera without relative focus support then fails in a way the caller can handle, not with a NullReferenceException. A test should cover two cases: Distance equals Distance.Max times percent / 100, and the exception is thrown when any level of the options is null.